The workflow controllers no longer compile against the current `RequestType` enumeration. The enum members they refer to, such as `TaskForceSignature`, `Promotion`, `OverTime` and `Overtime`, are gone, and the request types now use names ending in "Request". Some `using` directives also point at namespaces the controllers don't need or that may no longer resolve. The task force request signature controller, and its siblings, should build again while still tying themselves to the same workflow request types as before, so that tracks, email settings and hub notifications keep working.

Right now `TaskForceRequestSignatureController` sets its `RequestTypeEnum` and `RequestTypeInt` constants from `RequestType.TaskForceSignature`. In the save path it also loads a request type through `requestTypeRepository.GetById((int)RequestType.Promotion)`. Both members are probably gone from the enum, so this file stops compiling along with the other workflow controllers. Those sibling controllers still reference `OverTime`, `Overtime` and `Promotion`. The naming now seems to be one member per request type with a "Request" suffix: `TaskForceRequest`, `PromotionRequest`, `OverTimeRequest`.

The fix I want is to point every reference at the renamed member for the same request type. The alternative is putting old-named aliases back on the enum. That would leave two names per value and keep the inconsistent `OverTime`/`Overtime` spelling alive, so I'd rather update the callers. What I have to confirm is that each new member carries the same underlying integer as the old one. These values go into `GetById`, `GetEmployeeTrack`, `RequestDateIsValid` and the stored request rows, so a renumbering would quietly attach requests to the wrong type. I'm keeping the promotion lookup in the task force save path as a promotion lookup, just under the new name. It's unclear why that path reads the promotion type at all, and that still needs a look. I'm also dropping `using` directives this file doesn't use: `BLL.Training`, `ERPWeb.Reflection`, `SST.Integration.Constants` and `SST.Integration.Interfaces`.

Other controllers need the same renames, and in one of them the log calls use `LogCategory.Crash` where `Error` is wanted. A test should check that each controller's constant resolves to the expected integer, and that the whole project builds with no leftover references to the removed enum members.